The plan summary's cloud-backup widget stays empty. Nothing registers the tree-upload service, nothing tracks the backup's original file, and nobody supplies the view model the panel expects. Users therefore cannot back the open tree up to the cloud or see its link status. The widget should work whenever a tree is open.

The root work item is built here. It registers ICloudSyncService, ITreeDownloadAggregatorService, ITreeVaultSharingService and IFamilySearchService, then adds the form, TreeFileController and the backup controller, and activates. Nothing provides ISmkCloudTreeUploadService or IExistenceOriginalFileWatcher. The summary panel reads its widget view model from the item named TreeVaultWidgetViewModel_Instance, and nothing places it there, so the widget has no data.

I'll create TreeVaultUploadService and ExistenceOriginalFileWatcher through root.Items.AddNew and then register them as services. Plain `new` would not work: both rely on the [ServiceDependency] WorkItem, and the upload service relies on the [EventSubscription] and [CommandHandler] wiring, which only items built by the container receive. The view model is constructed from those services and ICloudSyncManagementService, so it has to be added after them and before root.Activate(). TreeVaultWidgetInstance.AddTo adds the view model only when PresentationCore loads. That keeps the root building on machines without WPF. ICloudSyncManagementService and IConnectionManager are probably registered somewhere else, which I still need to verify.

A test should build the root and check these things:
- Both services resolve.
- The keyed item exists when WPF is present.
- The watcher reports NotLinked when no tree is open.